The transmitter tests no longer build against the current SCPI helper library. Its `send_QueryAnswer_Demo` now takes the answer string by `ref` instead of `out`, so every call site that switches the analyzer between the LTE and NIOT applications fails to compile. The tests need to build and run again, and the application switch must behave exactly as it did before.

In this file, three branches select the analyzer application before demodulation. The LTE branch and the NB-IoT branch inside the first `if`, and the plain NB-IoT branch in the outer `else`, each call `Program.SCPI.send_QueryAnswer_Demo` with "INST:SEL LTE;*OPC?" or "INST:SEL NIOT;*OPC?". Each call passes `out Answer` and the demo reply "Demo: 1". The `*OPC?` suffix makes the call wait until the application switch is finished, and the `Tx_Demodulation` or `Tx_Demodulation_NBIoT` call that follows depends on that wait. The helper now declares this parameter as `ref`, so the `out` calls no longer match it.

I could put a small wrapper with the old `out` signature in front of the helper. That would only hide the library's contract and add a second path, so I will change the modifier to `ref` at each call site, with the same arguments. The one edge case is that `ref` needs `Answer` to be definitely assigned before the call. I still need to check whether it is a field or an initialized local here. The other test classes need the same change, plus their own follow-ups: the `SCPIans_DEMO` and `BandwidthClass` references, and the added namespace imports. A build check covers the signature. A demo run should confirm that each branch still sends the same select command before it demodulates.